When an HLGT case's saved handle is lost and the case is drawn again, the block definition gets rebuilt by erasing the old one. References already placed in model space then point at an erased definition. Redrawing should refresh the block's contents while earlier references keep a live definition.

Today CreateOrReplaceBlock in HlgtBlockManager erases any existing BlockTableRecord with the same name. It then adds a fresh record to the BlockTable. That is fine when nothing uses the block. But if the handle store is gone, for example hlgt_handles.json is deleted and record.Handle is empty, FocusCase redraws the case. The reference placed earlier is left bound to an erased definition. I'd rather keep the existing record and only erase the entities inside it, then fill it from the current source entities. That way every reference, old or new, shares one definition that shows the latest geometry. If no record exists, it is created as before. Renaming or versioning block names would also avoid the clash, but it would leave stale duplicates behind.

The test should extend the focus test. It deletes the handles file, blanks the handle and calls FocusCase(record, 3) again. It then asserts that two block references sit on HlgtConstants.LayerBlock and that placed.BlockTableRecord.IsErased is false. The doc comment also needs updating to match.